The limited-time offer screen misbehaves. Once more than a day of its 48-hour window has passed, its countdown shows far too much time left, and the hours reported to analytics when the offer is opened or bought are wrong too. A player holding exactly 50 diamonds cannot buy the 50-diamond offer. The spend is also recorded as a coin spend rather than a diamond spend.

The countdown, the eligibility rule and the analytics should all match what actually happened.

The screen takes the elapsed time since the offer started as a TimeSpan from MyUtil.DateDiffTime. It then reads t.Hours in three places: the LimitedOffer_Open event, the LimitedOffer_Purchase event, and the countdown's `hour=48-t.Hours`. Hours is only the 0–23 hour part of the span, so at 30 hours elapsed it reads 6. The countdown then shows 41 hours left instead of 17, and both events log 6. TotalHours cast to int gives the whole number of elapsed hours. Casting keeps the int argument and the integer countdown arithmetic unchanged. The main page has the same `48-t.Hours` countdown, so it needs the same fix.

In buy(), the guard `environment.Diamond<=50` turns away a player holding exactly the 50-diamond price. A comment even says strictly more than 50 is needed. It should be `<50`, so exactly 50 is enough. Finally, the purchase calls PrivedexFlurry.Coins_Consume with 50. Diamonds are probably the "bucks" currency, so Bucks_Consume fits; I'll keep the existing item string as it is.

Tests should cover three things. At 30 hours elapsed, the countdown should show 17 hours and the events should log 30, with the main page countdown matching. With 50 diamonds buy() should succeed, and with 49 it should return false. The spend should be logged as a Bucks_Consume event.